When I ask for an assembly by partial name, the early lookup among already-loaded assemblies returns any assembly whose full name merely starts with that text. Asking for "Foo" can return "FooBar". The lookup should return only an assembly whose simple name actually matches, so the wrong assembly is never picked.

Right now the early-out loops over AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly whose upper-cased FullName starts with the upper-cased partialName. The existing comment even says "Foo" matches "FooBar, Version=...". That is the bug. Whichever prefix-sharing assembly happens to come first in the array wins, and the bin-directory check after the loop never gets a chance. The fix I want keeps the case-insensitive prefix test but also requires the match to end at a name boundary. Either FullName is exactly as long as partialName, or the next character in FullName is a comma. Because StartsWith has already passed, indexing FullName at partialName.Length is in range whenever the lengths differ.

One thing still needs a look. Upper-casing could in principle change a string's length for unusual characters, so the index might not line up. For ordinary assembly names this is probably fine. The comment must be rewritten to describe the new rule.

Tests should pin down four cases. "Foo" must not return a loaded "FooBar". "foo" must still return "Foo, Version=..." regardless of case. A partialName that already includes the version must still match. When nothing matches, the code must still fall through to the bin directory.